Every master-lookup method (the store-name lookup, TANTO, BUMON, SIIRE and others) builds its own OracleCommand and reader, with its own try/catch and error logging. This boilerplate is repeated in each one and invites inconsistency. The store-name lookup should instead go through the shared parameterised read helper on the common DB object, like the other classes, and keep its current results and its logging on failure.

Today fnc名称_get opens an OracleCommand on mcnnMate and binds KAISYA and CD. It reads one row and returns False if there is none. It sets strNM to "" when NM is DBNull. On an exception it logs through psbログ出力ERR with strPGM and the SQL, then returns False. The same pattern is being replaced in clsTANTO, clsBUMON and clsSIIRE with mobjcommDB.pfcSQL_Read, which takes the connection, the program name, the SQL and OracleParameters and returns a DataTable. I'll do the same here for consistency rather than keep a local try/catch. My understanding is that the helper returns Nothing on failure and does the logging itself, but I still need to confirm that.

The new body treats Nothing and zero rows alike and returns False, so the "not found" and "error" contract stays intact. NM converted with ToString gives "" for DBNull, so the old null handling holds. One thing changes: the old code guarded against mobjcommDB being Nothing, and now a missing commDB would throw a NullReferenceException. I should check that it is always set. Tests should cover an existing row, a missing row, a NULL name and a failing query, and confirm the query still logs under strPGM.